When a user skips the subscription step during setup, or the flow reaches one of the final setup steps, the setup window shows an error and stays on the current page. Those steps should instead lead on to the right existing page so setup can finish.

Right now the NavigateToPage switch in SetupWindow only maps the page values up to CodebookCloudLogin. Any other value hits the default branch, which shows an error and leaves the current page displayed. The subscription step's skip path picks Page.Confirm when a sync key was imported and a master password is set, and Page.RemoteSync otherwise. The enum also gains ApplicationReady, Success and Backup. None of these are mapped yet, so the skip path gets stuck.

This window has no dedicated pages for these finishing steps, and I would rather not build new ones. Instead I route each value to an existing page. ApplicationReady goes to codebookCloudActivated, because it follows a cloud sign-in from a scanned key. Success and Confirm mean the master password is known, so they go to preferences. Backup and RemoteSync go to masterPassword, because the password still has to be set first. Backing up a generated key is offered after setup through PostNewInstallBackupSyncKeyPrompt, so Backup needs no page here. I will put that mapping in a comment.

The default branch stays as it is for any value that is still unmapped. The using directives for Windows.Main and StripLib.Platform look unused, so I will drop them and check that the project still builds.

A test should navigate to each of the five values and confirm that it lands on the expected page with no error. It should also run the skip path both with and without an imported key plus master password, and check that it ends on preferences or masterPassword respectively.